The station table in the ION_Engine namespace no longer builds cleanly, or is at risk of binding to the wrong method, where it formats the down and up speed columns. The values should still appear as two-decimal figures followed by " KB/s", without any ambiguity about which Format routine is meant.

When the code fills each row of dtbStations, it writes CurrentReceiveSpeed and CurrentSendSpeed through an unqualified call to Format with the pattern "0.00", then appends " KB/s". That bare name resolves through the Microsoft.VisualBasic import to Strings.Format. If anything else named Format is in scope, VB can bind to it first and either fail to compile or format the number differently. That could be a member of the enclosing class, or possibly something another file adds to ION_Engine. I haven't confirmed which of these is the cause, so I'll check that.

The smallest fix is to qualify both calls as Strings.Format. This keeps the "0.00" pattern and the text exactly as they are now. I could rename the clashing member or switch to ToString("0.00"), but ToString follows a slightly different path and the rename reaches beyond this method. The same bare Format may also be used elsewhere in the file or project and should get the same qualification. A test should check that a speed of, for example, 1.5 comes out as "1.50 KB/s" and that zero comes out as "0.00 KB/s".